When the server rejects a procurement template and the error's "detail" is neither a string nor an object (for example a number or an array), building the user-facing message throws instead of showing text. The view should fall back to the raw error message, as it already does for unparseable JSON.

The method parses the error body and takes "detail" if present, otherwise the root. If the value is a string, that string is the reason. Otherwise it calls TryGetProperty for "reasonCode" and then "reason_code". The catch handles only JsonException. TryGetProperty on a JsonElement whose ValueKind is not Object throws InvalidOperationException. The existing comment even notes that the JsonException catch does not cover this. So a detail that is a number or an array escapes the method entirely. I could guard the call with a ValueKind == Object check. But GetString on a non-string reasonCode, such as a number, also throws InvalidOperationException, so one guard would not be enough.

Widening the catch handles both cases in one place. I will use an exception filter for JsonException or InvalidOperationException rather than catching every exception, so unrelated failures still surface. I will also update the comment so it says these cases now fall back to error.Message. Tests should send a numeric detail, an array detail and a numeric reasonCode, and expect error.Message each time. String and object details should still map to the German texts.